Lightning cloud height, the deflect range, the foe-tracking range, the dive range and the pitch snap threshold all borrow the siphon-hold value. Tuning siphon holds silently changes these unrelated behaviours. Each should keep its current value but no longer depend on siphon holds.

In this file the strike builds its cloud origin as the ground hit plus `SiphonHolds * S` upward, with random horizontal jitter. `SiphonHolds`, going by its name, describes something about siphoning. Using it as a height is probably a coincidence of numbers. The same constant sets the deflect check range, the light and anvil tracking distances, the dive trigger range, and even an unscaled pitch threshold in the animation code. That last use shows it is being treated as a handy 45 rather than as one shared concept. Any retune of siphon holds would move lightning, AI ranges and flight pitch all at once.

I'll write 45 inline at each site, scaled by `S` where it was scaled before. This matches how nearby tuning is written, with literals such as `12f * S`, `60f * S` and `50f * S`. One shared named constant would just rebuild the same coupling under a new name. The pitch use stays unscaled, and the tracking comment needs updating too. First I need to confirm that `SiphonHolds` really equals 45 today, or behaviour shifts. A test should check that the cloud spawns 45·S above the ground point, and that the ranges stay the same when `SiphonHolds` is changed.